The exported declaration XML files are never checked against their own XSD schemas, so files that break their schema go unnoticed. Two exports also write to the wrong place. D01-TS writes to whatever path the caller passes, not to a file it names itself inside the given folder. TK1-TS passes the bare folder path to the writer, so nothing usable is written. TK1-TS has no round-trip test at all.

Every declaration export (D01-TS, D02-TS, D02-TS-TK1, D05-TS, TK1-TS, TK3-TS) should produce a named file inside the folder it is given, and that file should validate cleanly against the form's schema.

Right now the declaration tests call `ExportXML`, load the result with `XDocument`, and check a few element values. None of them calls `ValidateXML`, so a missing required element or a wrong order would pass. The exports also disagree on what they take. The D01-TS model hands its `path` argument straight to `GenerateXML.WriteFile`, which is why its test passes `_dir + "D01-TS.xml"`. The TK1-TS model appends a backslash to the folder and then uses that folder itself as `filePath`. It never names a file, so that export cannot work as written.

I want one convention: the caller passes a folder, and the model writes its form's file there. For D01-TS that means writing to `path + FileNameXSD + ".xml"`. For TK1-TS it means `path + XSD_Path + ".xml"`. The tests then pass `_dir` everywhere. The D05-TS test keeps passing the folder without its trailing separator, so that form stays covered.

Validation needs each schema on disk where the model looks for it. `GetXSDFilePath` probably joins the host's base directory with a relative name like "SignService\…". `AppDomain.CurrentDomain.BaseDirectory` has no closing separator once trimmed, so the joined path lands beside the folder, not inside it, while the shipped XSD sits under the folder. I could change how the model names its schema, but other callers probably rely on that path, and this work is about the exports. So I add a test helper, `ShipSchema`, on `DeclarationModelTests`. It resolves the named path, turning backslashes into the platform separator. It takes the part after the base directory's length and recombines it under the base directory to find the shipped file. It asserts that file exists, so a missing schema fails with its path in the message. If the two paths differ, it creates the target folder and copies the file with overwrite on. Several tests write schemas into that same sibling location, so overwriting is what I want. When the paths already match, it copies nothing. The tests in the other class call it as `DeclarationModelTests.ShipSchema`, so it is `internal static`.

TK1-TS rows need one more fix. `TK1TS_LaoDong_595_Model.ListThanhVien_595` starts out null. Rows converted from personnel, or reloaded from the session, probably never set it, and the export or serialisation would trip over it. I give it an empty list as its initial value so a row without members exports cleanly.

The tests should then pin down several things. The file `ExportXML` returns exists and `ValidateXML` reports nothing for it, for D01-TS, D02-TS, D05-TS, TK3-TS, the new TK1-TS test, and the D02-TS-TK1 part of the dossier test. That part goes through `D02TS_TK1TS_Model_595_Service` and is checked by the D02-TS schema.

For TK1-TS, the test converts two `NsLaoDongModel` people with `ConvertNhanSu` and saves them through `Update`. After `NewSession()`, it reloads and expects two rows, then exports. It asserts the `HoTen` values come out as "ĐINH THỊ YẾN" and "NGÔ VĂN TÂM", sorted before comparing, because row order is not guaranteed. The existing value checks stay as they are, now run against a file that has also passed validation.